After a goal, the team that conceded has to kick off. The ball should go to whichever avatar fills that team's Striker slot in the kick-off formation, just short of the centre. This does not reliably happen when the avatar that was Striker in open play is reassigned to another slot. A stuck or misplaced kick-off breaks AI-driven matches, so the hand-off needs to be correct and covered by a test.

In open play the attacking team's nearest supporter takes the Striker post. When a goal is scored, the kick-off formation reassigns posts, and that supporter may end up in a midfield slot. My suspicion is that the kick-off logic ties the ball to the avatar that held Striker before the re-formation, or waits on it. It should instead follow the slot. I still need to check exactly where the ball holder is chosen once the formation is matched. The fix should key the ball on the Striker post as it stands after kick-off placement, not on who was striker a moment earlier. Special-casing the goal path would leave the same mismatch for any other restart.

To pin this down I want a scene test in FoosballMatchTests. It builds a match, pushes the away AI brain so an avatar takes Striker, and records that avatar. It then sends the ball into the away team's own goal. Next it ticks frames and the AiManager together, as Main does, until a ball holder appears, with the loop capped at 320 iterations. The AI avatars look for themselves in the field camera, so "Main Camera" must carry the MainCamera tag. The test should assert that the old striker is now MidField and that exactly one away avatar is Striker. That avatar must sit within 0.01 of (0.8, 0, 0) and be the BallHolder.